The AEC wrapper's parameter names are misleading. The third constructor argument is treated as a mobile flag but is really the capture channel count. The boolean passed when processing audio reads as "is playing" but actually signals a level change. Callers should use names that match what these values mean.

Right now the flow builds its canceller with `new WebrtcAec(16000, 1, isMobile: 1)`. `RunAec` calls `aec.ProcessAudio(render, capture, isPlaying: false)`. Both use named arguments, so once the `WebrtcAec` parameters get accurate names, these call sites stop compiling until they use the new names. I am renaming the parameters on the wrapper itself rather than adding overloads or aliases. Keeping the old names around would leave the confusion in place.

The values passed stay exactly the same: 1 for the capture channels, which fits the mono 16 kHz comment, and false for the level-change flag. Runtime behaviour should therefore not move. Other callers of `WebrtcAec` and any subclasses overriding `RunAec` probably need the same update, and I still need to search the project for them. A test should check that this flow still builds and that a fixed render/capture frame gives the same AEC output as before.